Removing or renaming an action in the open test disturbs the editor when it should not. Removing an action listed above the shown one, or renaming the shown one, makes the editor act as if the user switched actions: the tree is rebuilt and the repository filter and window title reset. Also, when the filter drops back to All Objects because an action's repositories changed, or because the user switched actions, the title, the filter tooltip and the "specific repository" state keep describing the old filter, which wrongly disables Copy to Local. The editor should keep what the user is looking at, and its labels should match the filter.

The action combo is sorted. When an action is removed, the handler reads the current selection first, then calls `ActionCombo.Items.Remove`. Rename adds the new name, selects it if the old one was shown, and then removes the old entry. The trouble is that removing an entry above the selected one shifts `SelectedIndex`. That fires `ActionCombo_SelectedIndexChanged` while the selected entry is still in the list. The handler then treats it as a user switch, probably reloading the action, rebuilding the tree and resetting the filter and title. The same thing happens in rename, because the removal happens after the new selection is made.

The fix I want is to detach `ActionCombo_SelectedIndexChanged` just around the two `Items.Remove` calls and reattach it afterwards. Another option is a guard flag inside the handler. But the code already uses `m_bIgnoreEvents` for the filter combo, and a flag that several paths share is easier to leave set by mistake. Unhooking the handler for one statement is narrow and clear. In remove, the branch that handles removing the shown action still runs afterwards and does its own selection, so a real switch still happens there.

The second problem is the filter. `FillFilterCombo` selects index 1 or 0 under `m_bIgnoreEvents`, so `ToolValueChanged` never runs. As a result the tooltip and `m_bIsInSpecficSORFilter` are never updated. If the user had a particular repository selected, that flag stays true after the combo falls back. That is probably why Copy to Local stays disabled for an object that comes from a repository. So `FillFilterCombo` should clear `m_bIsInSpecficSORFilter` and set the tooltip to `LOCAL_REPOSITORY` or `ALL_REPOSITORIES` to match the index it picks. In the repositories-changed path that calls `FillFilterCombo(0)`, the title also has to become `TITLE_ALL_REPOSITORIES` and go through `UpdateFormTitle`, since nothing else resets it there.

There are edge cases to keep in mind. A rename where the shown action is not the renamed one must still leave the selection alone, and the `ActionCombo.Text == bstrCurActionName` check already handles that. Removing the shown action must still move to the first remaining action. After Action1 has been removed, removing Orders should now land on Action3, and the tree should become the Reports tree. Index 1 is kept only outside AA mode, and the tooltip has to follow whichever branch is taken.

The tests should pin all of this down. I'll add a small `Tree` helper so each test doesn't repeat the tree-shape expression. After a rename, I'll assert that `GetCurrentSelectedAction` returns "Orders" and that the tree shape is unchanged. Then I'll set the filter to index 3, remove Action1, and check in one assertion that the shown action, filter index, title and tree all stay the same. The repositories-list test should also check the title and the tooltip. A new test should select a repository filter (index 2), switch to Action1, and check several things. A local object should report `LOCAL` as its source, and the tooltip should read `ALL_REPOSITORIES`. Copy to Local should be enabled for "Main"'s menu.

The test-switch case also gets one more check. After the editor moves to the next test, selecting Action1 and the Menu object should show `Common.tsr` under the new test's folder. That shows the repository database follows the newly opened test. It depends on code elsewhere, so I still need to confirm that the expected path matches what that part produces.